Phones running 8.1 or any later OS release should get the photo-based lock screen and the accent-colour band. Today a version check wrongly shuts out releases like 9.0 or 10.0. Those phones fall back to the bundled backgrounds and lose the accent band. Separately, the lock screen JPEG is written to isolated storage through a stream that is never closed. The image file can stay open or incomplete.

The lock screen code decides between downloading the photo and using a bundled background by testing Major >= 8 and Minor >= 10 on Environment.OSVersion.Version. The accent-colour rectangle uses the same test. Because the minor part is tested on its own, 9.0 or 10.0 fails the check even though it is newer than 8.10. The comment says the intent is "8.1 or later", and the guard on PhoneAccentColor only needs to exclude 7.8. I'll compare the whole Version object against new Version(8, 10), which orders major before minor the way the comments mean. The tall-font image selection in the other service has the same flaw, so its condition and its comment (which currently describes 9.0 being excluded as expected) change together. A test should pin that 7.8 and 8.0 stay false, 8.10 is true, and 9.0 and 10.0 are now true.

In the save path, the stream returned by CreateFile is opened inside the IsolatedStorageFile using block but is never disposed. That can leave the handle open while the lock screen tries to read the file. Adding a nested using for the stream closes it after SaveJpeg. The sibling service's save path gets the same treatment.